The remoting wrappers reach the wrapped object with `Implementation`, but today they get there by casting every argument, property value, `impl` field and `Equals` operand to `IImplementable`. A value that doesn't implement it fails only at run time, and the failure differs by call site: a NullReferenceException where `as` is used, an InvalidCastException where a direct cast is used. I want the wrapped interfaces to expose `Implementation` directly, so a missing implementation is a compile error instead of a crash deep inside a marshalled call. This applies across all remoting wrappers.

Every remoting proxy here works the same way. It holds an `impl` of the public interface type, such as `IHookPoint`, `IHSVCallback`, `II3DXIXRefManager` or `IHoldSuspend`. It forwards calls, hopping threads through `Invoke` when `InvokeRequired`. Before handing an argument to the native side, it strips the proxy by reading `Implementation`. The interface types themselves don't carry that member, so each site casts first. Some sites use `(obj as IImplementable).Implementation`, as in `Put_ImplHold`, `Accept_ImplHold`, `ColorChanged_ImplHSVCallback`, `SetUserIllumOutput_ImplIlluminateComponents` and `AddXRefObjectFromFile_ImplI3DXIXRefManager`. Others use `((IImplementable)value).Implementation`, as in the `IColor` and `IPoint3` setters on the illumination components and in every `Implementation` getter and typed `Equals`.

The root problem is that the contract "this object can be unwrapped" lives outside the interfaces the API actually passes around. The compiler can't check it. The two cast styles also fail differently for the same mistake. The existing comments even document this: a non-IImplementable argument throws a NullReferenceException rather than being forwarded.

One option the code itself suggests is to keep the casts but make them uniform, perhaps with an `is` check and an ArgumentException. That still defers the error to run time, and every generated site would have to repeat the check. Instead, I want the public interfaces (`IRestoreObj`, `IOperationDesc`, `IAColor`, `IColor`, `IPoint3`, `IAssetUser`, the hold, hook and callback interfaces, and the ones in the sibling files like `IFPValue`, `IParamDef`, `IClassDesc2` and `IGridParams`) to expose `Implementation` themselves, probably by inheriting from `IImplementable`. The proxies can then read `x.Implementation` directly. That interface change lives elsewhere and has to land together with this, or nothing compiles. It also means any class implementing these interfaces must provide `Implementation`. That probably matters for user-implemented callbacks such as `IHSVCallback` or `IRestoreObj`, and those implementers need a look.

The null handling stays exactly as it is. Each argument is still tested with `!= null` before unwrapping. Each setter still maps `null` to `null`. Each typed `Equals` still returns false for a null `other`. The object-typed `Equals` still funnels through `obj as IHookPoint` (and friends), so a foreign type becomes null and compares false. `GetHashCode` and `INativeObject.NativePointer` still go through `Implementation`. The native-pointer path keeps its own `INativeObject` cast, which isn't part of this task. The proxy's `Implementation` still unwraps one level further, through `impl`, so two proxies over the same native object stay equal. The comments that describe the old cast failure become outdated and deserve a separate look.

The same mechanical rewrite has to reach every generated remoting file, not just this one. The param-block descriptor, the FP value wrapper and the viewport volume grid params get the identical treatment, and a stray leftover cast would just be noise.

Tests should pin down the following behaviour:
- Passing a proxy argument forwards the inner object, not the proxy, to `Impl`.
- Null arguments and null property values still reach the native side as null.
- Two distinct proxies wrapping the same implementation are `Equals` to each other and hash the same.
- `Equals(null)` and `Equals` with an unrelated object both return false.
- Wrapping a proxy around a proxy still unwraps to the innermost object.

Beyond that, the main check is that the whole remoting layer compiles with no `IImplementable` casts left at these sites.